Particle effects ignore the direction they are asked to face. An effect played for a left-facing character comes out the same as a right-facing one, even when the caller passes the facing direction to `PlayEffect`. Effects should be mirrored horizontally to match the direction given, for both the enum-based and the path-based overloads. The job tests should confirm this.

Both `PlayEffect` overloads already take a direction. The path-based one receives it as an int right after the parent argument. Neither applies it to the spawned object, so effects always keep their default orientation. The manager fix sets the transform's localScale to (direction, 1, 1) on every call. That way a pooled instance reused for a right-facing play loses the mirroring left over from an earlier left-facing one. The enum overload casts `Direction` to int and guards against a null object. The path overload assigns the scale directly.

In the job tests, the shield call currently passes no direction, and the boom call passes 1. A value of 1 would match the default scale, so the test cannot tell whether direction is applied at all. I'll pass `Direction.Left` for the shield and -1 for the boom. Right after each play, I'll assert that localScale equals (-1, 1, 1). That check assumes `Direction.Left` casts to -1, which is probably how the enum is defined but still needs a look. The existing assertions on rotation, Spine animation name and timing stay as they are, so mirroring is confirmed not to disturb them.